In the WordPreviewer letter pop animation, the variable that stores the cell's starting position is called `localPosition`, yet it holds the world-space `position`. That name misleads anyone reading or changing the tween. It should say what it really holds, and the animation should behave exactly as it does now.

Right now the code enlarges the letter cell to 1.3 and reads `letterCell.MyTransform.position` into a variable called `localPosition`. It moves the cell down 0.1 units, then builds a sequence that scales back to one and tweens with `DOMove` back to the stored value. `position` and `DOMove` both work in world space, so the behaviour is correct. Only the name is wrong: it suggests local coordinates, and someone could "fix" it by mixing in `localPosition` or `DOLocalMove` and break the animation under a scaled or offset parent.

I'll rename the variable to `originalPosition`. That describes its role, which is the point the cell returns to. It also avoids clashing with the Transform property name. Switching everything to local-space APIs is an alternative, but it changes behaviour for no gain. The rename touches only the declaration and its uses in the offset and the `DOMove` target. No test is needed, but the pop should still land the cell back where it started.